When CheckDataSourcesConnections is enabled, the schedule parser's cross-source connection check gets the logic backwards. Today it flags teachers, subjects or groups that already existed in DataContainer and were reused, unless the same object was also created during this parse. A schedule that only references data loaded from earlier imports gets rejected, and one that quietly invents new teachers, subjects or groups passes. The check should report SCHEDULES_TEACHERS_WITH_WRONG_CONNECTION exactly when this parse had to create an entity, because that entity is missing from the data sources loaded before.

At the end of the parse, when CheckDataSourcesConnections is true, the code loops over allTeachersWithConnection, allSubjectsWithConnection and allGroupsWithConnection. For each reused entity it searches the matching "all…" list by reference, and if the entity is not found it sets SCHEDULES_TEACHERS_WITH_WRONG_CONNECTION and breaks. The "all…" lists hold what this parse created and the "…WithConnection" lists hold what was already in DataContainer, so the two are very unlikely to overlap by reference. As a result the error fires whenever anything is reused, which is the normal, correct case, and never fires when entities were created, which is the real missing-link case.

The intent is that every teacher, subject and group in the schedule already exists from earlier imports. If a parse has to create one, the connection is wrong. So each of the three checks only needs to ask whether allTeachers, allSubjects or allGroups is non-empty, and OR the flag into LastError if so. I could try to keep the comparison and invert it, but membership testing adds nothing, since any created entity is by definition missing. All three checks keep setting the same SCHEDULES_TEACHERS_WITH_WRONG_CONNECTION code, even for subjects and groups. I'll leave that as it is, because other code may depend on it. The "…WithConnection" lists no longer feed the check, but they can stay. The comment near their declaration has to be updated so it says the check reports anything that had to be created.

The other schedule, students and structure parsers carry the same inverted comparison, so they should get the same fix for consistency. Tests should cover three cases with the flag set: a schedule that references only preloaded teachers, subjects and groups leaves LastError clear; one that introduces a new teacher, or a new subject, or a new group on its own sets the flag; and with the flag off, nothing is set either way.